When invoices are sent to the accounting firm (despacho), the base amount and the VAT amount come out wrong. The base is far too small, and the VAT figure is nonsense. Each invoice total should be split correctly into net base and VAT at the configured rate, so the advisor receives figures that add up.

In modDespacho, for each invoice, totalFac comes from the importe column and iva is the VAT rate. Judging by the later iva / 100, that rate is probably stored as a percentage such as 21. The code divides the total by (iva + 1), which gives 1/22 of the total instead of 100/121. It then adds iva / 100 to that subtotal and calls the result the VAT. So the base is badly understated, and the "VAT" is just the base plus a fraction, not a tax amount.

The fix is to treat iva as a percentage in both places. The base becomes totalFac / (iva / 100 + 1), and the VAT is that base multiplied by iva / 100. Both values still go through formatoDecimalDb as before. A rate of 0 already gives a base equal to the total and zero VAT. Rounding may leave base plus VAT a cent off the total, and that is worth checking. A test should send a cobrada invoice of known importe and rate, then assert the base and VAT written to the asesoría database.